Frame direction is currently spelled several ways across the LIN customizer. The signal editor's duplicate-name checks compare against a publisher constant on the frame class, while the response-error handling compares against a separate direction enum. Because of this, "is this frame published?" is not decided the same way everywhere, and the checks can drift apart when the frame model changes. I want every place that asks whether a frame is published to use one shared notion of direction. The duplicate-signal rules and their error messages must keep behaving exactly as they do now.

In the signal-name validation there are two paths that handle duplicate names, and each asks the same two questions. First, it checks whether the frame being edited is not a publisher. If so, it reports ErrDupSignals_EditingFrameIsNotPublish with the frame name filled in. Otherwise it walks dupSignals, casts each Owner to GarbeRiaFrame, and stops at the first non-publisher frame to report ErrDupSignals_NonPublishFrame with the frame and signal names. In the first path a response-error check comes before all of this and wins: if the edited signal has the RESPONSE_ERROR attribute, or any response-error duplicates exist, ErrDupSignals_REDups is reported. All four direction tests compare Direction against CyFrame.DIRECTION_PUBLISHER. The response-error relocation code elsewhere compares against CyFrameDirection.PUBLISHED, so the project holds two representations of the same idea.

I'm settling on one enum, DataFrameDirection, and comparing against DataFrameDirection.Publish in all of these places. The control flow and the error-message substitutions stay exactly as they are. The constants class now also has PUBLISH_FRAME_TYPE and SUBSCRIBE_FRAME_TYPE strings, and I could compare against those instead. I'm not doing that, because those are grid cell texts for the frames tab. Tying validation logic to display text would break as soon as the wording changed. An enum comparison avoids that coupling.

The edge cases carry over unchanged. A duplicate whose owner is not a GarbeRiaFrame, such as a signal sitting in the pocket, yields null from the cast and is skipped. A null editingFrame skips the editing-frame check. The response-error branch is still tested before any direction check. The relocation code moves an existing response-error signal to the pocket unless its frame is published, and it has to use the same enum, which is why it changes alongside this. I still need to search for any remaining uses of CyFrame.DIRECTION_PUBLISHER or CyFrameDirection, and check that every Direction property is actually typed as the new enum.

A test should pin down these cases:
- Two published frames sharing a signal name produce no error.
- A subscribe editing frame yields the EditingFrameIsNotPublish message naming that frame.
- A duplicate in a subscribe frame yields NonPublishFrame with the right frame and signal names.
- Response-error duplicates produce REDups whatever the directions are.
- A response-error signal in a published frame stays put, and one in any other frame moves to the pocket.